Dialogs and message boxes from the facade commands should always open over the host window and stay in front of it. When the process reports no main window, as Mono does, they currently have no usable owner and can fall behind. Whenever the host has any window open, they should be owned by one.

The owner property reads Process.GetCurrentProcess().MainWindowHandle, swallowing any exception, and always wraps the result in a new RevitOwner. Under Mono that handle comes back zero, so every dialog gets an owner that owns nothing and can open behind the host. Getting a zero handle is expected on some runtimes, so this needs a fallback, not an error.

I keep the process handle as the first choice when it is nonzero. Otherwise I take Application.OpenForms[0], the first form the host opened, which is already an IWin32Window and needs no wrapper. If no forms are open I return null, because a null owner gives the standard WinForms no-owner behaviour, where a zero-handle wrapper claims to be an owner without being one. Callers that pass the owner into ShowDialog or MessageBox.Show probably accept null, but that still needs a look. The doc comment changes to describe the new fallback. A test should cover three cases: a nonzero handle gives a RevitOwner, a zero handle with an open form gives that form, and neither gives null.